The static `Scenes` builder does not compile against the current project. It creates plain text headings through a `Label` call in the level-select screen ("Race", "Timing", "Difficulty", "Laps", "Name"), in the pause and options menus ("Pause", "Sounds"), and on the more-games screen. It also sets the follow camera's tilt with a three-float `Quaternion.Euler` call that our math API does not accept. The builder needs to compile again so scenes can be generated. Every option group, button, input and camera must stay where it is. The static headings can be dropped.

Right now the menu-building methods interleave two kinds of elements: interactive ones (`Options`, `Button`, the `GUIAElementInput` for the player name) and purely decorative captions created with `Label` at fixed coordinates next to them. The car setup makes a "Main Camera" child at (0, 5, -12) and tilts it 15 degrees around X with `Quaternion.Euler(15, 0, 0)`. Both of these are where the build breaks. Probably the `Label` helper is no longer provided in the form these calls expect, and the `Quaternion` type in use probably only offers the `Vector3` overload of `Euler`. I still need to confirm both against the rest of the project before editing.

For the headings I could write a replacement `Label` on top of `GUIAElement`, or I could delete the calls. Every one of these captions is a static string that no script looks up by name: "levelsTitle", "timingTitle", "difficultyTitle", "lapsTitle", "nameTitle", "soundsTitle", "pauseTitle" and "moreTitle". So removing them is the smaller and less risky choice. I'll do a quick search for those names to make sure no controller or `EscScreen` code finds them with `Find`. If something does, removing them would fail quietly at runtime instead of at compile time. The `title` object above the options keeps its 200×30 size and stays untouched.

For the camera I'll keep the same angle and just pass a `Vector3(15, 0, 0)`. The resulting rotation should be the same pitch, so the chase view does not move. I'm not changing the camera's position or its parent.

Other things to watch: the esc screen still gets its `optionMenu` assigned from `menu.transform`, and the "SOUNDS" and "back" buttons keep their `GUIAStandardButton` behaviour. Nothing in the layout shifts, because every remaining element keeps its explicit coordinates. If other generator files also call `Label`, they'll need the same treatment, so I should grep the whole project. To test this, I'd generate each scene and check three things. First, the option groups, buttons and name input exist with their current names and positions. Second, no object named like the removed titles exists. Third, the car camera's local rotation equals a 15-degree pitch around X.